The shape-geometry and transform helpers in Module1 are hard to read and maintain. Most have opaque three-letter names like dcw, dda, ded, dek, ccf and cih. Several also have a second, equally opaque entry point that only forwards to the first, such as cbq, cdv, cea, ced, ddl and dgx. Nobody can tell from a call site what a helper does or which of two identical entry points to use. I want every helper named for what it does, with one entry point each, and the drawing output left exactly as it is.

This part of Module1 turns DrawingML geometry into painter calls. Custom-path segments (moveTo, lnTo, quadBezTo, cubicBezTo, arcTo) are appended as points in the current DrawMode, with offsets converted from EMU to points. Preset geometries go through a PresetInterpreter and are drawn as a list of paths. a:xfrm and group transforms are read into XMLShapeAttrib. The logic is sound. The problem is that almost nothing says what it is. A reader meets dcw, dcy, dcz, dda, ddb and ddc, and only the summary comments explain them. Call sites like hr |= ddu(...) or dcr(lastPoint, point) say nothing at all.

On top of that, the file has a second layer of one-line methods: cbq, cbs, cbt, cbu, cbv, cbw, cdv, cea, ced, ddl and dgx. Each does nothing but call the real helper with the same arguments. The cb* ones are declared with XMLPathPoints* while their targets take ViewPoints*. AppendPathUnitPoint already accepts an XMLPathPoints* and is called with a ViewPoints*, so these are probably the same type under two names. The wrappers add no conversion, only a second name to keep in sync.

I will give each helper a name that matches its comment. dcw becomes AddPolylineStart, dcy AddPolylinePoint, dcz AddLineAsCubic, dda AddQuadraticPoints, ddb AddQuadraticAsCubic and ddc AddCubicPoints. ded becomes DrawCustomPath, deh LoadAdjustValue and dek DrawPresetGeometry. ccf becomes GetTransformAttrib and cih GetGroupTransformAttrib. Called helpers follow the same pattern: bza → EmuToPoint, bze → AngleToDegrees, dcr → SetLastPoint, dcx → AdvanceLastPoint, dco → GetDrawMode, cdw → FreePath. The interpreter calls dpb, dpd and ciu become ConstructPresetInterpreter, AppendPresetPaths and DeletePresetInterpreter. The ccf reference in the group-transform summary has to follow. I will delete the forwarders rather than rename them. Renaming a forwarder to the same descriptive name as its target would create a duplicate signature if the two pointer types are one type. Keeping them under another descriptive name would just preserve the confusion.

Many of these definitions live in other partial files of Module1, so the renames have to land everywhere at once. Examples are ddx → AddCubicBezierTo, dee → DrawCustomGeometry, dei → LoadAdjustValues and the bz* unit converters. The slide-side helpers such as cbi and cbl are separate functions and need their own distinct names. I'll use GetSlideDrawMode and SetSlideLastPoint so they don't collide with GetDrawMode and SetLastPoint here. Every caller of the deleted forwarders must be moved to the real helper. The compiler will find any I miss, but I still need to look for callers reached through delegates or reflection, if any exist.

The edge cases are about names, not behaviour. No new name may clash with an existing method of the same signature anywhere in the partial class. Where two old methods genuinely overload each other, as the style-matching pair elsewhere does, sharing one name is fine. Here nothing should be merged. No method body should change at all. That includes the 19 return when a point is null, the thirds used for AddLineAsCubic and the two-thirds used for quadratic elevation. It also includes the compound-preset joinNext rule and the scaling of offsets and extents in SetShapeAttrib.

Since this is a pure rename, the build is the first check. A test should then pin down unchanged output for a few cases. For a line in Move mode, AddLineAsCubic should emit three points at one-third, two-thirds and the end, shifted by the offset and converted by EmuToPoint. A quadratic raised to a cubic should yield the expected control points. A null point should still return 19. GetGroupTransformAttrib should fill childX, childY, childWidth and childHeight only when ChildOffset and ChildExtents are present.